Boolean fields are not validated when they are assigned. If one field is assigned to another, nobody checks that their allowed true/false representations match. If a literal value is assigned, nobody checks that it is one of the representations the field accepts. Mismatched or invalid boolean assignments therefore get through and only fail, or quietly misbehave, later. Both cases should be rejected with the existing format-mismatch and value-incompatible errors, and the latter should tell the user which values are accepted.

Both validation routines switch on the field's data type. The field-to-field check compares the trimmed `DataFormat` strings for the types it knows about. The value check verifies a literal against `DataFormat`. Neither has a branch for Boolean, so a Boolean field falls through with `error.Code` left empty and is accepted. A Boolean field carries a collection of `DataFormats` rather than a single format string, so the existing single-string comparison does not fit. I also need Boolean to be a distinct enum member, not an alias of `Bool`, so that a case for it can sit in these switches.

For field-to-field assignment I compare the two sets of format values in both directions. Order should not matter, and neither side may contain a value the other lacks; any difference gives `AssignedFieldFormatMisMatch`. For a literal, I lowercase `value.ToString()` and require it to be among the field's format values. This assumes the stored formats are lowercase, which I should confirm. I also need to check whether a null value is filtered out before this point, because calling `ToString()` on null would throw. On failure the error includes all the accepted values joined with `QueryPart.SeperatorComma` under the format key. Tests should cover the same format sets in a different order (accepted), a missing or extra value on either side (rejected), literals differing only in case (accepted), and an unlisted literal (rejected, with the joined list reported).